In Tile293's landing check, the depth threshold sits in a local called `halfWidth`, but it is only the collision buffer plus the grind depth and has nothing to do with width. The misleading name invites wrong edits. It should be named for what it measures, with no change in behaviour.

The landing method in Tile293 computes `halfWidth` as 0 plus `Tile.collisionBuffer` plus `Tile.grindDepth`. The comment already says the depth below the top uses only the buffer and the grind depth. The value serves two purposes. It is the threshold that `offset` must exceed, unless `forceSnapTo` is set. It is also the amount subtracted from `offset` when the skater's y is moved. Calling that `halfWidth` suggests a link to `tileWidth` that does not exist. Someone "fixing" it could end up adding `tileWidth/2`.

I'll rename it `snapDepth` in all three places and leave the arithmetic and the condition exactly as they are. The same rename is going through Tile292, Tile32, Tile26, Tile27, Tile366, Tile367, Tile368 and Tile3120. Where the local holds the slam threshold, it becomes `slamDepth`, so the naming stays consistent across tiles. There is no behaviour to test here. At most, a regression check should confirm that the snap threshold and the resulting y position are unchanged for a given offset.